The contour event argument classes in Pelvira.Services can only be defined in one place. Code that raises these events needs to extend them from a separate source file, and today that fails to compile. Make that possible while keeping their public shape unchanged.

Today FirstContourPointSelectingEventArgs, FirstContourPointSelectedEventArgs and ContourBuildEventArgs are plain sealed classes over System.EventArgs. Each holds private fields such as m_point, and ContourBuildEventArgs also holds m_loops. A second declaration of any of them elsewhere is a duplicate type, so members cannot be added from another file. The raising side probably needs a way to build these objects and fill their fields, for example a constructor. Related types in other files, such as McRealObjectBinder and ActualTypeObjFactory, are being opened up in the same way.

I will only mark each of the three classes partial. I keep sealed and the base class as they are, so any other part must agree with them or leave them out. The public surface must not move. pt on the selecting args keeps its setter, so a handler can still replace the point, and Point and Loops on ContourBuildEventArgs stay read-only. A build of the whole solution is the main check. A test should confirm that each type is still sealed and that the setters are unchanged.